The group view, reached by choosing the first group entry in the data combo and selecting a summary node such as "建築", has no end-to-end coverage. Nothing checks that editing a sub-group's code and name there updates the tree, takes part in undo and redo, and is written to the saved file. Nothing checks that the context menu can create a group bar for a row, have its finish date and note edited, and delete it again while the ordinary activity bars stay. These paths need tests so that regressions in the group view are caught.

The test class already has helpers for this kind of scenario: a temporary TransportFolder, Plan to write a sample document, OpenFromCommandLine, Select for a tree node, Edit for a grid cell, Rows, Nodes, MainMenu, ContextMenu, SelectRows and Reopen. Nearby tests use them for other views. The group view is reached by setting comboData to R.LANG_MSG_GROUP1. I need two tests: one for editing group rows, one for group bar creation and deletion.

For the first test I select "建築" and edit row 0's CODE to "b1" and DES to "躯体工事". The tree should then read WBS, 建築, 躯体工事, 仕上. After undo, the grid rows, trimmed, should return to "B1 躯体" and "仕上". That is one undo for the DES edit. The "B1" in the row suggests the code is upper-cased when stored, though I should check that against the fixture and the edit path. After redo and save, the reopened WBS root's first child's first child should have S_CODE plus S_DES equal to "B1 躯体工事". That pins the upper-casing and shows the redone value is what gets saved, not the undone one.

For the second test I select row 1 ("仕上") and run LANG_MENU_CREATEGROUPBAR from the context menu on form.GetControl(). Then I edit EF1 to 2026/03/05 and BarNote1 to "外装一式", save, and reopen. There should be exactly one group bar, found with IsGroupBar. Its S_DES should be "仕上", S_ES[0] should be 2026-02-01 and S_NOTE[0] should be "外装一式". The stored S_EF[0] should be 2026-03-06, which suggests the finish is kept as the exclusive next day. That deserves pinning, but I have to confirm the convention before relying on it. The start date also has to match what the Plan fixture gives.

Then I delete the bar with LANG_MENU_DELGROUPBAR, save and reopen. The node should have no AbstractBars left, and doc.ActivityBars.Count should be 4. I am assuming 4 is the fixture's normal activity count, so I need to check that against Plan. This guards against the delete also removing ordinary bars. The form is closed before the final reopen, as in the existing tests. No production code should need changes if these already work. If they fail, the failures show where the group view is broken.